The add-on installation tests only check installing one ready-made package. Uninstalling, core components (installed as a task, then updated automatically without one), refusing a second request while one is running, and the conflict check with installs that go ahead once the user accepts the conflicts all lack coverage. These paths touch database rows, features, targets and files deployed to the site, so mistakes there leave the site in a broken state. I want tests for each path. They should build fresh packages the way a user does and clean up whatever they install.

Today the `Install` helper reads the package, picks its first component and first add-on file, and calls `AddOnInstallation.Install` with no conflicts. It then polls `AsyncTasks.GetTaskStatus` every 100 ms for up to 600 tries and deletes the task. Everything is in one block. Uninstall also reports through a task, so I need that polling on its own, and it must still delete the task afterwards. I also want `Install` to accept a conflicts DataSet, so a test can pass the set returned by `AddOnConflicts.CheckConflicts`. The busy test has to start an install by hand, so reading the add-on bytes out of a package also becomes its own step. I am raising the polling limit to 1200 tries, because some of these steps run longer than a single install.

Each test needs add-ons with fresh GUIDs, features and layout names so that runs don't collide with each other or with earlier state on the site. A fixed fixture can't give that. Instead I write a small component XML into a temp folder, with one feature, one target and one layout file, and run the generator under mono to turn it into a package. The generator is also what a user runs. The `-addon` switch is left off for core components. The test asserts that a package file exists, so a failing generator stops the test with a clear message and not later in the install.

For uninstall, I check that the add-on row, the feature, the target and the deployed layout under `reporting\custom\layouts` are all gone. A second uninstall of an id that isn't installed should fail with `AddOnNotFirstInstalled`. For core components, `InstallCoreComponentList` runs as a task, so I check these things:
- the row is flagged as a core component;
- the feature's source id is 1;
- the layout lands under `reporting\default`;
- the packaging date equals the manifest's creation date, not the 1971 placeholder.

Then `AddOnSyncInstallation.CoreComponentAutoUpdate` with version 1.1 should update the row at once. An add-on package carrying the same GUID must be refused with `AddOnUpgradeDifferentType`.

The busy case is the hard one to set up. Holding a `DatabaseMutex` keeps the installer waiting, so `GetProcessingStatus` stays true long enough to check a few things:
- `GetInProgressTaskCount` is 1;
- both a second install and an uninstall throw `AddOnProcessingCannotInstallAddOn`;
- `ClearInProgressTasks` empties the count and drops the first task's status.

After I release the lock, the first install should still finish and report under its own task id. So I wait for its status to reappear before polling it, and then check that processing has stopped.

For conflicts, a second add-on reuses the first one's feature GUID under another name and ships the same layout. I edit its manifest to require version 2.* of the first add-on. Each of the merged feature, file and requirement conflict sets should then hold exactly one row, and each row should name "Stock Add-On". Installing with those conflicts accepted should leave both add-ons installed.

Cleanup goes in `finally` blocks that uninstall whatever is still present and skip GUIDs that aren't installed. The second add-on is uninstalled before the first, the reverse of the order they went in. Other parts of the add-on code are changing at the same time, such as which file type marks a data model extension, so the rest of this test file probably needs a look for anything that depends on those types.